The command interpreter used by the test harness has a one-letter helper called `F` for reading numbers. It is used for `wait` durations, touch and release coordinates, and the optional normal on `hit` and `leave`. The name says nothing about what the helper does, so readers have to go and look it up. The same habit of one-letter helpers shows up in the test classes and the save-data loader. I want these helpers to have names that describe them, with behaviour unchanged, so the command code and the tests read clearly.

In `Commands`, the static `F(string)` calls `float.Parse` with `CultureInfo.InvariantCulture`. It is called in five places. The `wait` case passes `a[1]` to `Engine.RunSeconds`. `Touch` builds the touch position from `a[2]` and `a[3]`. `Hit` builds the contact normal from `a[2]` and `a[3]` when `a.Length > 3`, and otherwise defaults to `(-1, 0)`. None of that is wrong. The problem is only that `F` says nothing about what it does, next to neighbours like `Find` and `Missing` that do have readable names.

I'll rename it to `ParseFloat` and update all five call sites. I'll keep it a private static one-liner rather than inlining `float.Parse(..., CultureInfo.InvariantCulture)` at each site. Inlining would repeat the culture argument several times, and dropping that argument somewhere would make parsing depend on the machine's locale. The invariant culture stays, so a value like "1.2" still parses the same everywhere.

Other files get the same cleanup. The test classes rename their `N` counter to `ActiveCount`, and `HazardTests` renames `X` to `PositionX`. `saveData` renames its `F` and `V` to `ReadFloat` and `ReadVector`. Because `F` is private and `ParseFloat` is a different name, the compiler will catch any call I miss. No new test is needed. The existing command-driven tests already pass decimal waits such as "wait 1.2" and "wait 0.1", and touch coordinates like 900 300. They should keep passing unchanged, which is what shows the parsing behaviour is the same.